The editor's list-entry class has a misleading name. It is named as if it were a combo-box helper, yet it backs ListView rows, the metrology column, search filtering and the tags inside ComboBoxItems. Its member names are no clearer. The method that returns an entry's order is called sj(), and the metrology text property is tied to one use. Anyone reading the selection handlers has to guess what these do. The wanted outcome is the same behaviour with self-explanatory names for the class and those members, used consistently everywhere the editor touches list entries.

At present every selection handler in this part of the editor casts ItemsList.SelectedItem, MeterList.Items[i] and similar entries to ComboItemTag, then reads its Tag and casts that to OBJEKTDATA, SETPOINTDATA or OBJEKTCISLODATA. The add path also calls sj() on the selected entry and passes the result through System.Convert.ToByte as the position argument of OwnerTreeNodeStructure.Add. Nothing about sj() says it is an ordering value, and nothing about ComboItemTag says it is the general row model for ListViews. That is the cost: readers have to trace the class to understand the handlers.

I want to rename the class to DisplayItem and sj() to GetOrder(). I also want the metrology text property renamed to Description, since UpdateMetrologyMarks writes sAno or sNe_nesouhlas into it and the name should describe the field, not one caller. I considered keeping ComboItemTag as a thin subclass or alias so existing call sites keep compiling. That would leave two names for one concept, and the casts would still read the old way. A single clean rename across all users is simpler, and the compiler will flag any site I miss.

The behaviour must not move at all. The casts stay hard casts, so a non-matching item still throws exactly as before. The loop that finds the newly added object in MeterList still compares by reference through the EntityFabric cast. The search filter's lifted comparison still hides non-DisplayItem items when text is present. GetOrder has to return the same type and value sj() did, or Convert.ToByte could behave differently. I should confirm that it is a straight rename of the method body.

Beyond these handlers, the rename has to reach several places. It covers the list population that builds entries from CommonParam.naplnDS, AddListItem, the rename/refresh handlers that set Name, Mark and VisAddr, and the modem combo path where a ComboBoxItem's Tag holds the entry. It also covers the checkbox handler that reads an int from the inner Tag. Comments that mention the old type name need updating too. Markup is the risky part. Any DataTemplate or column binding to the old metrology text property name, or any DataType reference to the old class, will not fail at compile time. Those bindings still need a look, because a missed one silently shows an empty column.

For verification I want to check the visible behaviour. Selecting entries in each list must still load the matching detail panel. Adding an object must insert it at the selected entry's order and leave it selected in MeterList. The metrology column must still show the yes/no text after UpdateMetrologyMarks. Search filtering should still match names case-insensitively.